In the request-fight panel, the banner-hold progress slider is set by dividing the held time by the target time, and both operands are cast to float even though one cast is enough. This is noise in the code. The line should be tidier while the slider shows exactly the same values as before.

Both the branch that shows the accumulated banner time and the branch that resets it to zero set m_qiZhiSlider.value by casting qizhiTotalTime and systemTotalTime to float before dividing. In the reset branch qizhiTotalTime is a local int. In the first branch it is probably an int as well. Because systemTotalTime is explicitly cast to float, C# already promotes the other operand to float for the division. The explicit cast on the numerator is therefore redundant. I drop it in both places and keep the cast on the denominator, which is the one that stops integer division.

The result type and value are the same, so the comments above each line still read correctly. The example of 90 held over 300 still gives 0.3. The zero-target case still produces the same Infinity or NaN as now, and this cleanup does not touch it. A test should check that the slider value is unchanged for sample pairs, such as 90 over 300, and for 0 over a nonzero target.